For a composed document line, the discount comes out wrong. Components at 30 and 70 with a unit price of 80 give a discount of -180 instead of -20. The discount should bring the composed line from the components' summed HT amount down to its own unit price.

This block first sets DL_MontantHT and DL_MontantTTC on the composed line to the sums over its components. It then sets DL_Remise01REM_Valeur to the negation of HT plus DL_PrixUnitaire, with DL_Remise01REM_Type set to 0. Adding the unit price is the mistake. The discount should be the gap between the summed components and the price the composed line sells at. Negating HT minus unit price gives that gap: for 100 and 80 it is -20, not -180. The comment says -180 too, so it has to change along with the formula.

I keep the negated form and type 0, which the comment names as the discount type. I change only the sign inside. When the unit price is above the HT sum, the value becomes positive. That is probably still what is wanted, but it needs a check. A test should pin down the 30/70/80 case giving -20, and equal amounts giving 0.